The tab image code and the settings attributes are cluttered with casts that add nothing: the object is cast to IObject just to read its Name, and null defaults are cast to string. They should read cleanly, with behaviour unchanged.

When a type image is found, the method adds it to the tabControl's ImageList under the object's name, then returns the index for that key. If no Image is found it tries an Icon, and otherwise it returns -1. Each of the four uses of the name goes through an explicit cast to IObject. The rest of the method probably uses obj with a static type that already exposes Name, so the cast is noise. I'll read obj.Name directly. The image and icon branches and the -1 fallback stay as they are. I need to confirm obj's declared type really has Name and that no different Name hides the interface one. If a different Name did hide it, dropping the cast would quietly change which key is used.

The settings class has a matching cleanup. DefaultSolutionDirectory, DefaultCatalogDirectory and LastOpenedSolution use DefaultValue((string)null). I'll write DefaultValue(null). That should still bind to the string constructor, because string is more specific than object. I'll make sure it compiles without ambiguity. A test should check that the image keys and returned indices don't change, and that XML serialization of unset directory paths behaves as before.